The start/end location type enum has had its members renamed, but the parcel conversion helpers still use the old names, so the project no longer builds. Converting a Parcels object must still produce a start location from its start and an end location from its endpoint.

Right now ConvertParcelsToStartLocation passes parcelsToConvert.StartLocation to ConvertLocationToAddress tagged StartEndLocationType.Start. ConvertParcelsToEndLocation passes EndpointLocation tagged StartEndLocationType.End. The enum is getting more descriptive member names, StartLocation and EndLocation, so these two call sites need the new names. I could keep the old members as aliases of the new ones to avoid touching callers. I'd rather not, because two names for one value invite drift, and there are only a few uses to update. The mapping itself stays the same: start comes from StartLocation, end comes from EndpointLocation.

The service method that relocates a journey compares startEndLocationType against the start and end values, so it needs the same rename. Only those two types trigger a call there, and any other type sends nothing. I'll probably search the project for remaining uses of the old member names before building. A test should check that each conversion returns the right type and takes its coordinates from the matching source location.